The EDM mapping binder looks things up on schema objects through members with opaque, meaningless names. Associations, entity types, entity sets, association sets and an entity type's properties are all reached this way, so a reader of the binding code cannot tell which collection a lookup uses. The comments even have to refer to them by those names. I want every one of those schema lookups to read plainly, saying what each dictionary holds, while the binding behaves exactly as before: the same keys, the same throwing or tolerant lookups, the same back-references. This matters because the binder is hard to review or debug as it stands.

The binder in EdmMappingRules resolves names against several dictionaries on the schema objects. ModelSchema.nyx and schema.nyx are keyed by relationship or association name. conceptualSchema.nyz is keyed by entity type name. entityType.nzd is keyed by property name. The container reached through nzb carries nyn for entity sets, plus nyo and nyp for association sets, the second keyed by the full type name as written. Nothing in those names says any of this. The only clue is the comments, and a comment like "the relationship name is resolved … before it is used as a key in nyx" explains nothing.

The fix is a rename of those members to names that describe their contents. I will use AssociationsDictionary, EntityTypesDictionary, PropertiesByName, EntityContainer, EntitySetsDictionary, AssociationSetsDictionary and AssociationSetsAssociationDictionary. Every call site in this file then has to move to the new names. In other places the same cleanup is happening alongside. The complex and enum type lookups move to ComplexTypesDictionary and EnumTypesDictionary. A scalar accessor's nzh becomes IsIdentity. InternalLoadMappingEntitySetMappings becomes MapEntitySets. Any remaining references elsewhere in the project still need a look before this compiles cleanly.

I am choosing a pure rename over wrapping the lookups in helper methods such as a FindEntityType. The code makes a deliberate distinction I must not blur. Some lookups use the indexer and throw KeyNotFoundException on a miss: the relationship in the navigation binder, the end type, the entity set's entity type, and the store entity sets. Others go through TypeResolver.crb and return null: the association lookup in the association set binder, and the two-step association set lookup in the mapper. A single helper would tend to unify these, and the comments state the difference on purpose. Keeping the indexer and crb calls exactly where they are keeps that behaviour intact. For the same reason I leave TypeResolver.crd and crb alone in this file. Renaming them is a separate step and would widen the change.

A few edge cases need care. The association set mapping falls back from the short-name dictionary to the full-name one. Both must keep their original keys, the resolved typeName first and the raw i.TypeName second, so the two names must not be swapped. The IsTypeOf( handling strips the prefix and the closing parenthesis before the entity type lookup. That logic is untouched, and only the dictionary name changes. The same goes for the FunctionMapping assignment, which repeats the lookup by functionTypeName.

The comments that name the old members also need updating. "The referenced name must exist in nzd" should refer to the property dictionary, and the note about nyx should name the associations dictionary, or the comments will point at names that no longer exist. The comments about throwing versus tolerant lookups, last-fragment-wins back-references, and duplicate appends when a set is bound twice stay accurate. The code they describe does not change.

Since behaviour should not move, the tests should pin the existing contract rather than anything new. Binding a model with an unknown store entity set name must still throw KeyNotFoundException. An association set mapping whose type name matches neither dictionary must still be skipped without touching its store set. An IsTypeOf(…) mapping must still resolve to the same conceptual entity type as the plain form, and navigation ends must still bind to the correct FromRole end.